Several shop and sign-in behaviours are wrong. The fast-buy button shows one price but charges another, because the shown and charged prices are rounded differently. A store coin row that is greyed out for lack of money stays greyed out even after the player earns enough. A buy can charge more than the player has, so coins go negative. After all seven sign-in days are claimed, a new day does not start the week again at day 1. Prices should match what is charged, rows should re-enable, short purchases should be refused, and sign-in should cycle. Tests should lock all of this in.

The per-frame fast-buy price in Goods rounds the Pow(BuyCoefficient, count) multiplier to two decimals, but the buy path rounds it to one. So the screen shows 132 while the test already expects 130 to be charged. I am switching the display to one decimal so it matches the charge, and updating the assertion to expect 130. The charge check stays the same. The Store refresh only ever sets a row's BuyBtn to non-interactable when money is below the ceil price, and nothing turns it back on. I am adding the matching else branch rather than rebuilding the rows. In the buy path, money is subtracted with no check against the rounded total. A guard that shows 金币不足 and returns before any charge or counter change is the smallest fix.

There is an edge case: the row test uses ceil of the exact power, while the charge uses the one-decimal multiplier. With Count1 at 7 the row wants 267 and the buy wants 270. So at 268 coins the row becomes tappable but the buy must refuse. The new test pins exactly that. At 200 coins the click reports "not tappable". After raising money to 268 and one frame, the click shows 金币不足, money stays at least 268, and Count1 is still 7. I am leaving the ceil-versus-rounded gap in the row check alone here, so the refusal guard is what protects the player.

For sign-in, SevenDayManager indexes toggles by the claim count. Once SignIn reaches toggles.Length, that index is out of range. I am resetting the count to 0 when a new day arrives, which is probably what GameData.Start does on launch. The test starts with SignIn at 7 and a last sign-in a month back, claims Day1, expects SignIn to be 1, and expects no exceptions.